A player with exactly 50 coins cannot buy a round of ammo, even though one round costs 50 coins. The purchase should go through whenever the balance covers the price. Being refused at exactly the price is confusing, and it strands the player's last 50 coins.

Today onClickPurchaseAmmo in gunsSelection checks that coins are greater than 50. It then deducts 50 coins and adds one to ammoCount. A balance of exactly 50 therefore fails the guard, and a comment documents that as intended. The existing test FiftyCoinsBuyNothing pins this down by expecting 50 coins, 0 ammo and a "0" label. The cause is the strict comparison. Changing it to greater-than-or-equal makes the guard match the price, and the comment needs to say "at least 50".

The test should cover both sides of the new boundary. With 50 coins, one purchase should leave 0 coins and 1 round. Setting coins to 49 and purchasing again should change nothing: coins stay 49, ammo stays 1, and the noOfAmmo text reads "1". The old test name no longer fits, so I'll rename it to describe both cases. Balances above 50 behave as before.